The salary detail form has two problems. When loading its data fails, it shows the error balloon and then tries to close itself at once, which can break the caller that opens the form rather than just dismissing it. Also, when insurance affects tax but overtime does not carry insurance, the displayed tax formula subtracts the insurance amount from the exemption, while the other case adds it. The form should close cleanly after a load error, and the formula text should be consistent in both cases.

The catch block for the data-loading code shows the "خطا در بارگزاری اطلاعات رخ داده است." balloon on dailyWorkLabel1 and then calls Close() right away. This code probably runs while the form is being built, before it is shown. Closing at that point probably disposes the form under the caller, so the next Show or ShowDialog fails instead of the form simply going away. I will not add a flag for the caller to check. Instead I attach a handler to Load that calls Close(), so the form closes once it has actually started loading. The catch for Exception stays as it is. One thing I still need to confirm is that this path really runs before Load fires. If it can run after Load, the handler is never called, and the form stays open showing whatever half-loaded state it has.

The second issue is in the string written to taxAmountNumberLabel4. This string only shows the formula; the tax amount itself comes from paymentInfo. When InsurenceHasTax is nonzero and OverTimeHasInsurence is 0, the text currently reads "exemption - insurance * condition". The branch where OverTimeHasInsurence is nonzero reads "exemption + insurance * condition", and that branch differs only by adding overWorkAmountLabel1 to the taxable total. The explanatory comment also describes overtime as the only thing that changes between these two cases. So the minus sign is a typo, and I change it to a plus. The branch where InsurenceHasTax is 0 stays the same.

A test should set InsurenceHasTax to nonzero and OverTimeHasInsurence to 0, then check that the formula text contains "+ insurance * condition" inside the exemption parentheses, matching the overtime branch. A second test should force the load to fail and check that the form can be opened without an exception and then closes itself.